The Android renderers for the rounded custom frame (CTFrame) and the skeleton view carry code that is confusing to read. A helper that only computes corner radii is named as if it sets something. There are redundant casts when handing colors to the drawable. A maintainer wants these renderers tidied so the intent is obvious, with no change to how corners, borders or backgrounds render.

In the CTFrame renderer, a private helper called SetRadius takes the corner mode and radius size and returns a float array of eight values, one pair per corner, which is then passed to GradientDrawable.SetCornerRadii and used to build the clip path in DrawCorners. The name suggests it mutates state, but it only builds and returns the array, so I'll rename it to GetCornerRadii. The skeleton view renderer has its own private helper with the same name and signature, and I'll rename it the same way so the two stay consistent. Because both are private, only the call sites inside each file need updating. I'm keeping them as two separate helpers rather than merging them, since their bodies differ, including how the density scaling is applied.

On the colors, the background is cast to int before SetColor, which should be unneeded because the Android Color from ToAndroid() should already convert. The border color also goes through a cast to Frame even though frame.BorderColor is probably reachable directly on CTFrame. I'll drop both casts, but the build must confirm that CTFrame exposes BorderColor and that SetColor overload resolution still picks the int or Color path. Rendering should stay identical, so a visual check of each corner mode on both views is enough.